Deleting a D01-TS detail row by staff code does not work today. The code is passed as a string but gets matched against the integer row ID, so the delete fails instead of removing that staff member's rows. Calling DeleteByMa with a staff code should delete the matching rows.

Right now the D01-TS detail service's DeleteByMa runs the HQL "DELETE FROM hs_D01TS_dt WHERE ID = :ID" and binds the string ma to it. ID is an integer, so a staff code such as "MA_NHAN_SU8201" cannot convert, and the query fails when it runs. This entity stores the staff code in HoTen, so the WHERE clause should compare against HoTen. I am keeping the parameter name ID so the SetParameter call stays as it is. I will also replace the comment about integer binding, since it would no longer be true.

One thing to keep in mind: HoTen is a name-like field being used to hold the code. A match therefore deletes every row whose HoTen equals the string, possibly across several IdRefs. The test inserts a row with IdRef 8201 and HoTen "MA_NHAN_SU8201". It then deletes by that code and asserts that GetAll_hs_D01TS_dt_ByIDRef(8201) comes back empty. This mirrors the existing DeleteByMa test just above it.